The hand-ranking test's comment claims more than it checks. It only looks at AA against one broad range with a loose 0.8 bar, plus a comparison of top-versus-bottom against its mirror. The test should pin down stronger, verifiable properties of the win-rate calculations, so regressions in the ranking or equity math get caught.

The current test asserts that AA's win rate with index 0 over the range passed as 169, 1 exceeds 0.8. It also asserts that the range 10, 0 beats 169, 100 more often than the reverse. The comment promises that every hand is at least an even favourite over hands ranked far below it, which neither check establishes. The mirrored comparison mostly tests symmetry rather than a real equity level.

I replace these with checks that match what the comment should say. I loop rank from 1 to 168 and require AA's win rate against the one-rank band passed as rank + 1, rank to be above 0.5, so AA is a favourite over each other hand on its own. I require the top ten, passed as 10, 0, to win over 0.7 against the bottom half, passed as 169, 85. For the AA-versus-two-ranges overload, outcome indices 0, 1 and 2 should probably be win, tie and loss. Their sum should equal 1.0 to nine decimal places, which guards the normalisation. The argument order still needs a check against the method signatures.